The direction-change criterion result still uses the terse parameter names "dcMax" and "passes". They say neither what the maximum is measured in nor what "passes" refers to. The result should instead carry descriptive names, a maximum excursion in degrees and whether the criterion is satisfied, so readers and callers can tell its meaning at a glance. Every place that builds the result must keep producing exactly the same values.

The per-cycle strategy builds a DirectionChangeCriterionResult in four places, each with named arguments. In three of them a point fails with NaN and passes: false. That happens when it has no angles, when listIndex runs past rainflowCycleCounts, or when _cycleCounterIndex is past the point's cycle counts. In the fourth, a point whose cycleIndices list is null or empty returns dcMax: 0.0 and passes: true. Named arguments bind to the constructor's parameter names. Once the result type is renamed to MaxExcursionDeg and SatisfiesCriterion (probably as a positional record, going by the casing), every one of these calls stops compiling.

I could switch to positional arguments, which would survive future renames. But a bare false or true next to NaN reads badly, and the named form is what documents these early exits. So I keep the named arguments and only update the names. The values stay exactly as they are: NaN and not satisfied for the three missing-data exits, 0.0 and satisfied for a point with no cycles. Other strategies and tests that construct or read this result probably use the old names too and still need a look. A test should pin down both outcomes: a point with no angles yields NaN and is not satisfied, and a point with no cycles yields 0.0 and is satisfied.